The byte-buffer helper behind file content, request bodies and upload chunks has one-letter method names that say nothing. One name, `j`, means both "store these bytes" and "how many bytes". The upload and transfer code is hard to read and easy to misuse. Every caller should use self-describing names, with no change in behaviour.

Today this class resets `fileContent` with `g()` and reads it with `D()`. It stores bytes through `j(cacheData)`. When `sendContent` is set, it passes `D()` and `j()` to `SendBytes` as the data and the length. The overloaded `j` is the worst of these: `j(data)` writes and `j()` returns a count. A caller that drops an argument silently changes meaning. I am renaming on the buffer type itself so that every caller reads plainly: `ClearContent`, `GetBytes`, `SetContent` and `ByteCount`. A comment or a local wrapper in each class would leave the ambiguity in place for the next caller.

The buffer's own definition has to change too. So does every other caller, including the blob, file-share, part-upload and chunked-upload classes that advance `StartByte` by the count. A missed caller will fail to compile, which is the check I want. I am leaving the `TextBuffer` calls such as `B()` and `H()` alone for now. Tests should pin down that nothing changes in behaviour. Bytes passed to `SetFileContent` come back from `GetFileContent`. A reset empties them. The send path passes the full byte count.